When an item is dragged from another control or tree and passed over the main tree view, the tree's selection stays disabled afterwards. This happens whether the drag leaves the tree again or is dropped onto it, and the user can no longer select items until something else resets it. Drags that start inside the tree already re-enable selection when they finish. External drags should behave the same way: selection in the tree must work again once an outside drag leaves the tree or is dropped on it.

Right now MainTreeView registers DragOver, DragInitialize and DragDropCompleted handlers with the DragDropManager. The completed handler re-enables selection through ISelectionDisabledViewModelBase.SelectionDisabled, and it defers that work to ContextIdle so the tree finishes its own drop handling first. DragDropCompleted fires on the drag source, though. When a drag begins in another control, this tree never receives it. If something over the course of that drag sets SelectionDisabled to true (probably the DragOver path or the view model; I still need to confirm which), nothing ever sets it back.

My fix is to register DragLeave and Drop handlers as well, with handledEventsToo true like the existing ones. Both should act only for foreign drags. For that I keep a dragStartedHere field: it is set in TreeView_OnDragInitialize and cleared in TreeView_OnDragDropCompleted. Internal drags then stay on the existing completed path, which avoids re-enabling selection in the middle of a drag whenever the pointer briefly leaves and re-enters the tree. On leave I can reset selection right away, because no drop is happening. On drop I reuse the existing Dispatcher.BeginInvoke at ContextIdle, so the tree's drop processing does not run while selection is already on again. I also considered resetting in DragOver when the data is foreign. That fires repeatedly and would fight whatever is disabling selection, so leave and drop are the cleaner end points.

Edge cases to watch. If an internal drag is cancelled in a way that never raises DragDropCompleted, dragStartedHere could stay true. Telerik should raise completed on cancel, but I should check that. The file may also need using directives for Action and DispatcherPriority if they are not already imported. A test should pin down three things. An external drag that leaves the tree leaves SelectionDisabled false. An external drop leaves it false once the dispatcher reaches idle. An internal drag that moves out and back over the tree keeps selection disabled until DragDropCompleted.